Bottom borders read from existing Word documents lose all their settings. When a paragraph or table has a w:bottom border with a style, size, spacing, colour, theme colour, theme shade or tint, frame or shadow, the parsed border comes back with defaults. The style comes back as None and the other values are left unset. Saving such a document silently drops or flattens those borders. Reading should pick up every attribute on w:bottom, whatever prefix the document binds to the WordprocessingML namespace. Loading and re-saving a document should then keep its borders intact.

The bottom-border Parse method reads each attribute with XmlReader.GetAttribute, passing both a name and Namespace.W. The names it passes are prefixed, such as "w:val", "w:sz" and "w:themeColor". That overload matches on the local name and the namespace URI. A name containing a prefix never equals any attribute's local name, so every lookup returns null. As a result, every `!= null` guard is false. Style stays None, width, space and the theme values keep their defaults, and frame and shadow are never set. Parsing doesn't fail, so the loss goes unnoticed until the output is compared.

The fix is to pass only the local names ("val", "sz", "space", "color", "themeColor", "themeShade", "themeTint", "frame", "shadow") to the same namespace-aware overload. I could switch to the single-argument GetAttribute("w:val") instead, which matches on the qualified name. That would tie parsing to the literal prefix "w", and a document that binds the same namespace to another prefix would break again. Local name plus namespace URI is the correct pairing.

Once values actually arrive, the existing guards start to matter. An empty w:val still goes to ParseStandardBorderStyle, because that check is only `!= null`. Size, space, colour and theme colour are taken only when non-empty. Theme shade and tint are converted from hex only when the string is exactly two characters, so "80" gives 128 and any other length is ignored. A present frame or shadow that is false becomes Off rather than False, so ToString writes it back explicitly. The loop still ends at a w:bottom end tag. The plain Border class has the same prefixed-name mistake, so it needs the same correction. Its end name is also wrong: it is bound to "top", when a plain Border is the run border, w:bdr. Other parsers in the library probably pass prefixed names in the same way and still need a look.

A test should parse a w:bottom element carrying every attribute and assert each resulting property. That includes a two-digit theme shade and tint converted from hex, and frame="0" producing Off. A second case should bind the WordprocessingML namespace to a prefix other than "w" and confirm that the same values come through. A third case should have no attributes and check that the defaults, such as style None, are unchanged.